The InstallationStatus enum carries a pile of alias members that duplicate other members: NotInstalled and NoRecord for Absent, PartiallyInstalled, InstalledPartially and Mismatch for InstalledInDifferentConfiguration, VersionMismatch for IncompatibleButInstalled, Bad for Broken, and PackageError for Error. Code across the deployment libraries uses these names inconsistently, so the same state turns up under several names. That makes switch statements hard to read and invites the mistake of assuming the names mean different things. The enum should expose one name per status, and every caller should use the canonical names, with no change in behaviour.

In this file the client pack logic checks the base package's status with a switch. A base with no record is acceptable if BasePackage.HasInstallData is set, and the pack then reports NoRecord itself. InstalledPartially and VersionMismatch lead to a warning, and later VersionMismatch gets a repair while InstalledPartially gets a fresh install. CheckAndInstallBase picks between repair and fresh install on the same names, and the repair path falls back to a normal install when LastStatus is NoRecord. All of these names are aliases. NoRecord is Absent, InstalledPartially is InstalledInDifferentConfiguration, and VersionMismatch is IncompatibleButInstalled, so the branching already runs on the canonical values.

The plan is to drop the alias members from the enum and rewrite each use to the canonical member. I considered keeping the aliases and marking them obsolete. That would leave the switch statements reading as if NoRecord and Absent were separate cases, which is the confusion I want to remove, so I will delete them outright. Because each alias has the same numeric value as its target, the substitution cannot change control flow. The one thing to watch is a switch that listed both an alias and its target as case labels. That would already fail to compile as a duplicate label, so the existing code can't contain one. PresentNotRemoved is a real value of 10, not an alias, and it stays.

Other files need the same treatment. The package-level status checks use NotInstalled and PartiallyInstalled. The MSI checks return Mismatch, Bad and PackageError. The PowerShell uninstall command compares against NotInstalled. Some comments still use the old names, such as "PartiallyInstalled" and "PackageError". Those are only prose and could be updated later. Once the members are gone, the compiler will flag any remaining use, which makes it a reliable sweep across the whole solution. External scripts that pass these names as strings probably need a look too, since parsing would now fail for them.

Tests should confirm that the enum's underlying values for the remaining members are unchanged. They should also show that base-package handling still chooses repair for IncompatibleButInstalled and a fresh install for Absent and InstalledInDifferentConfiguration. Finally, they should check that a repair with an Absent pack still becomes a standard install.